The test suite has nothing for switching the active system from the Service, System menu. Choosing Widefield should put the server's active data source on the camera and make the acquisition pages show the camera's page. Choosing Confocal should switch back to the confocal page and data source. Nothing currently guards this path, so a regression in the menu handler, the data-source switch or the page swap would only be found by hand. I want an end-to-end check that drives the menu the way a user does, then restores Confocal so later tests start from a known state.

The test class already has reflection helpers: one reads private fields, another raises an event's handlers, and there are ways to choose combo items. There is also an AcquisitionPage property that reaches the confocal TabPageAcquisition through m_TabAcquire. I have no way to invoke a private handler on MainFrame directly. The system menu items menuSystemWidefield and menuSystemConfocal are MenuCommand fields, probably wired to OnSystemMenuClicked. Raising the click through the event would need the handler list of a VelmeTro control, which is awkward. It is simpler to add a small Call helper that looks up a method by name across public and non-public instance methods and invokes it with the sender and EventArgs.Empty. That matches what the event would pass. MenuCommand lives in VelmeTro.SubControls, so the test file needs that using.

The test fetches the TabControlAcquire and its TabPageAquire page (that spelling is what the field is called) on the UI thread through m_App.Run. It then fires the handler with the Widefield item. The page swap may happen asynchronously after the server answers, so I use m_App.Pump with a predicate and don't assert right away. Pump should confirm that the acquire page now contains Tabs.TabPageAcquisitionWF. After that, the tree value Acquire/ActiveDataSource/CurrentType should read 1u.

Restoring state matters more than anything else here. If the Widefield assertion fails, later tests would otherwise run against the camera. So the switch back to Confocal goes in a finally block, which pumps until the page contains AcquisitionPage again. After the finally, I assert that CurrentType is 0u. That pins down both directions: the numeric source type the server reports, and which page object ends up hosted.